The update planner describes every package as plain "x86_64" or "x86", even when a multi-user server edition is requested, so logs and messages do not show which build is being installed. If the site's redirect gives a blank address, the planner uses it instead of falling back to the known link. An MSI whose version carries build metadata after a '+' is rejected as unreadable. The plan should name the server edition, use the link when the site gives no usable address, and accept such versions.

Right now the planner picks a link from UnifiedSiteUpdate.Link and then hands everything to MilelixUpdatePlan.For. That factory parses the URL, derives and checks the file name, sets ArchitectureLabel from x64 alone, and collects the installed copies. Because For never receives multiUser, the label cannot say "server". The planner passes `site.Url ?? link`, so only a null URL falls back to the link. An empty or whitespace URL from the redirect is passed through unchanged.

I could add another parameter to For, but its signature already mixes URL, minimum version, site flag and architecture. Instead I will build the plan in the planner with an object initializer. For becomes an instance method, AddInstalled, that only gathers installed copies. Plans built elsewhere, such as the install tests that construct a MilelixUpdatePlan directly, can then use the same path. AddInstalled fills DetectedVersion only when it is unset, and I will track the newest parsed version in the same loop, so the separate LINQ pass goes away. The label becomes "x86_64"/"x86" with " server" appended for multi-user. The site URL is used only when it is non-blank. MinimumVersion comes from the site version only when a site release exists. The file-name check leaves the factory, so I still need to look at whether the download stage rejects a bad name. I will also shorten the 32-bit multi-user error text.

In the package reader, VersionText is cut at '+' before it is parsed, so build metadata no longer breaks ParseVersion. Tests should cover these cases: a server label for multi-user, a fallback to the link when the site URL is blank, a version like "1.4.2+abc" parsed as 1.4.2, and a DetectedVersion that is already set and must not be overwritten.